The raid fight test claims that thirty kills send rewards and bring the boss, but it only checks the kill count and that the boss and hint appear. Nothing confirms which reward messages go to the server, or that the raid's hidden-reward chance and gold chance decide them. A regression in the reward roll or the message text would pass unnoticed. The test should prove, over a real connection, that each kill sends the creature reward, the gold reward, or nothing, as the two chances dictate.

Today the test builds the scene, fights thirty monsters and asserts `mc.glCount` is 30 and that `mc.Boss` and `mc.tishi` are active. There is no server, so whatever reward messages the kill path sends go nowhere. As I read it, each kill rolls a number from 0 to 1000. If the roll is at most `ClientControl.fbmsg.yincangjianglibaolv`, the kill awards the creature. Otherwise, if the roll is at most the sum of that chance and `jianglibaolv`, it awards gold. The messages carry `OnTimePlayer.zhanghao`. I still need to confirm those bounds in the kill code before relying on them.

Because the roll is random, I pick chance values that make the outcome deterministic rather than stubbing the randomness. A hidden chance of "1000" always gives the creature. A hidden chance of "-1" with gold "1001" sums to 1000, so it always gives gold. A hidden chance of "-1" with gold "0" sums to -1, so it never gives anything. That turns the fact into a theory with three cases. Each case gets its own port so that listeners do not collide, and each hosts a `Peer` and joins through `EasyNetwork.EZN` until `CurrentId` is 1. The account is fixed to "acc" so the expected strings are exact: "[获取妖灵]acc|狐" for the creature and "[获取金币]acc|300" for gold.

The assertions should pin down both the count and the content. When a reward is expected, I wait until the server has at least 30 messages. In every case I then wait a short extra time, so that stray or extra sends would show up. Finally I compare the received messages with exactly 30 copies of the expected string, or with an empty sequence for the no-reward case. The boss and hint checks stay as they are.